When TryWithSystemImpersonalization falls back to running the action under the system account, that call can hang indefinitely because no timeout applies to it. It should respect the same timeout as other waits. The success callback should also be invoked on this path.

Right now, after logging that it will invoke the action with the system account, the method calls DoWithSystemImpersonalization(func, out rez) synchronously. If the impersonated action blocks, the caller blocks too, and the timeout parameter (or GetDefaultTimeout()) has no effect here. On success, doneImp is not invoked in this branch, so the caller is probably never told the fallback succeeded. I'll run the call in Task.Run and wait with Task.WaitAny, using timeout ?? GetDefaultTimeout(). An out parameter can't be assigned inside a lambda, so the task writes to a local impRez. I copy that into rez only when the wait returns index 0 and the task's result is true. Then I call doneImp?.Invoke(currentUser, rez).

On timeout or failure, the existing else branch still runs. A timed-out task keeps running in the background and is not cancelled, so its result is simply discarded. If the task throws, GetResult rethrows the exception rather than wrapping it. That needs a look against the surrounding handling. Tests should cover three cases: a func that blocks past the timeout goes to the else path promptly; a successful func sets rez and fires doneImp; an exception surfaces as expected.